The ArrowROI class in the ROI library no longer fits the rest of the library. It checks its interaction state against `ROI_Mode.Modify`, but the mode the other ROI classes use for interactive editing is `ROI_Mode.Edit`. The type name `Matrix` can also resolve ambiguously across these ROI sources. The library is being brought into a buildable, consistent state. ArrowROI should compile, and it should behave like its sibling ROIs: it takes mouse input, shows its dashed edit outline and resizes from its handles only while the ROI is in edit mode.

Right now ArrowROI gates all of its interactive behaviour on `Mode == ROI_Mode.Modify`. That covers the dashed-line drawing in the paint path, both mouse handlers that return early unless the mode matches, the branch that calls `HoverTest(MouseLocation)` only outside that mode, and the size-handle check in the hover logic. SingleROI, the base class, is moving its own checks to `ROI_Mode.Edit`. Those checks cover the AlignInfo reset, the `Bold` suppression, the mode setter and `Translate`. The enum value the library settles on for editing is therefore `Edit`, and `Modify` is probably gone or on its way out. If ArrowROI kept `Modify`, it would either fail to build or sit in a different state than its base class. The result would be odd: bold would be cleared under Edit, but the arrow would only react to mouse input under Modify.

The fix is a straight rename of each `Modify` comparison to `Edit`. I am not adding a compatibility alias to the enum, because that would keep two names for one state alive. The conditions keep their shape otherwise. In the paint check, `&&` still binds tighter than `||`, so `IsOutOfRange` still forces the dashed outline whatever the mode. I am deliberately not touching that. Separately, several ROI files get a `using Matrix = System.Drawing.Drawing2D.Matrix;` alias inside the namespace block. An alias there takes precedence over imported namespaces, so `Matrix` always means the GDI+ type. I am adding it to ArrowROI as well, for consistency, even though I still need to check whether this file uses `Matrix` directly. An unused alias costs nothing.

Other places that still compare against `Modify` need a search across the project. A test should check three things. In Edit mode, a left-button down followed by a move on the start or end handle resizes the arrow. Outside Edit mode, the mouse handlers ignore input and `HoverTest` still updates hover state. And the dashed outline draws in Edit mode on hover, and also whenever `IsOutOfRange` is true.